The wild boar sweep for Job 12 is covered only by a panel-level test. That test opens the boar list on its own, calls the cell's clean handler directly, and checks the award string handed to the bag tip. It never proves that a player who reaches the boar stages from the event panel and taps the sweep button actually sees the awards, minus team exp, as cells in the bag tip. We want a tap-driven test that starts from the event panel and checks what the player actually sees.

Today the boar sweep check seeds the user state by hand through PanelHost.Before and opens CopyActivList_boar directly. It calls OnClickClean on the cell and then asserts on the string UIViewPipeline holds for TipInBag and on the panel's IsShow flag. That shows the data was passed along, but it skips the real route. It never goes through CopyActivPanel and its boar entry ("Objs3"). It never taps the cell's "btn_clean". It never checks what the tip renders. I want the test in TapsStages instead, built on its Host, Grow, Gem and EventStageRow/EventStage helpers. I also set VersionInit's boarSweepType to open, because the sweep is probably gated on that version flag.

The new test opens the event panel, taps the boar entry, and taps the single cell's clean button. It asserts the sent CopyActivity.sweep_boar carries cid 401 and star 3. After replying with "pexp_1|50,i_3|2,g_1|100", it asserts that TipInBag holds exactly 2 CommonCell children. That pins down that team exp is dropped from the award cells. It also asserts txt_num reads "1 left" from text 24001. The vip row with pigClean 1 stays, since the sweep probably depends on it. Once this test exists, the old PanelTests test and its CopyActivity JSON helper would only duplicate it, so I delete both.